The XMPP client always opens its BOSH fallback session against one fixed, hardcoded endpoint. It ignores the HTTP bridge base that the rest of the client is configured with. Any deployment that points the client at a different server therefore still sends BOSH traffic to the wrong place. The BOSH endpoint should come from the same configured bridge base as everything else. While in this area, the class also needs tidying: stale comments name a form that no longer plays that role, some string literals duplicate existing constants, and several awkward variable names and verbose LINQ calls remain. None of this cleanup should change behaviour.

When the direct connection path gives way to BOSH, the connect routine builds an XmppBoshStream from a literal absolute URL plus `_domain`. That literal ties the transport to one host, while the rest of the client talks to its HTTP bridge through a configurable base. I want the stream built from `HttpBridgeBase` with "/xmpp/bosh" appended, so BOSH follows whatever base is configured. I still need to confirm how `HttpBridgeBase` is defined and whether it ends with a slash. If it does, appending "/xmpp/bosh" produces a double slash, and that is worth checking before I rely on plain concatenation. Everything else in this block stays as it is: the writer setup, AutoFlush, and `SendOpenStream(true)` throwing on bootstrap failure.

The keepalive in `PingTimerCallback` writes the ping namespace as a literal. The incoming-ping handler already compares against `PingNamespace`, so I'll use the constant in both places, and the two can't drift apart. In that same handler, `iqId` re-reads the id attribute, but the surrounding IQ handling probably already has an `id` from the same attribute. I'll use that, and I need to check that `id` is in scope there and really holds the iq's id, not something reassigned earlier. If it does, the result stanza we reply with is unchanged.

The stanza splitter keeps a local `stAbs` that only copies `firstIdx`, plus a variable called `selfClose` that actually holds the first '>' after the tag start. I'll drop the alias, rename the second to `tagEnd`, and leave the logic untouched. The check stays that the character before '>' is '/'. The substring bounds and the `pos` advance stay the same, and when `IndexOf` of the close tag returns a negative value the loop still breaks. A self-closing tag and a split stanza waiting for more data are the two edge cases to recheck by reading, since a slip in the arithmetic there would corrupt the buffer.

The other changes are naming and syntax. `body2` becomes `bodyNode`. `nickAvatarPath` becomes `avatarPath`, because it reads the user's own avatar file. The size parse and both delay-stamp parses move to inline `out` declarations. The two delay branches are sibling `if` blocks, so each can declare its own `dt` without a clash. The static `System.Linq.Enumerable.ToList/Any/FirstOrDefault` calls become extension-method calls on `Roster` and `Roster.Keys`. That needs `System.Linq` imported in this file. Since no other file changes, I should verify the using directive is already there; `FullJID.Contains('@')` may already rely on it. `Roster.ToList()` keeps the snapshot semantics, so we still iterate over a copy while handlers may change the roster.

The comments around the buffered `MessageReceived` event say that MessengerForm is the late subscriber. That is no longer the form that subscribes late, so I'll change both mentions to ContactListForm, keeping the explanation of why messages get queued and then replayed accurate.

For tests, the valuable one pins the BOSH URL: with a configured bridge base, the stream should target that base plus "/xmpp/bosh", and no fixed host should be involved. I'd also cover the stanza splitter with a self-closing stanza, a complete stanza, and a truncated one left in the buffer. I'd check that an incoming ping gets a result with the same id and addressee as before. For the delay parser, I'd feed both the XEP-0203 and the legacy `jabber:x:delay` formats and expect local times. A file offer with a missing or bad size should still give 0.